Setting a sniper DPI value for X or Y in the configuration app stores the wrong bytes for the profile. When the value is read back, it comes out different from what the user entered, at least whenever the sensor conversion does more than pass the value through. The sniper DPI the user sets should survive a set-then-get round trip, and the device should receive the value it was asked for.

The getters for SniperDPIX_User and SniperDPIY_User combine the low and high bytes into one raw sensor value. They run that through UpdateSensorDatatoUI and then multiply by DPIStep. The setters do not mirror this. They divide the UI value by DPIStep, split the step count into low and high parts with % 256 and / 256, and only then pass each part separately through UpdateUIDatatoSensor. So the conversion is applied to the byte fragments instead of the whole value. Unless UpdateUIDatatoSensor is the identity, or is linear with no offset, the pieces do not reassemble into the converted value. The cast to byte can also truncate a converted fragment that exceeds 255.

The fix is to convert the whole step count first, UpdateUIDatatoSensor(value / DPIStep), and then split the result into low and high bytes before casting. That is the exact inverse of the getter. I am keeping the split in each setter rather than adding a helper, because the change is local to these two properties. Other DPI properties in the file probably need the same check. The test should set a range of sniper DPI values, including ones whose converted sensor value is above 255, and assert that the getter returns the same value. It should also check that the stored low and high bytes equal the converted value's split.